The analysis-template list view model carries names that look copied from other screens, which makes it misleading to read. The handler for a saved analysis template is called as if it dealt with thermocycle profiles. The snapshot of templates being deleted is called `accs`. The delete loop stores a result it never uses. Please give these honest names and drop the dead local. Behaviour must stay exactly the same: saving, replacing in place, appending, and the delete checks should all work as they do now. Matching cleanups in nearby view models are welcome.

In this view model, both the edit path and the add path build a vmAnalisysTemplateEdit and subscribe its AnalisysTemplateSaved event to a handler named analisysTemplateEdit_TermocycleProfileSaved. The handler's own summary says it replaces a template the list already contains in place, keeping its position, and otherwise appends it. So the code is about analysis templates, and the thermocycle-profile name is simply wrong. The delete routine snapshots the selection into an array called `accs`, which tells the reader nothing. It walks that array twice: first to check whether any template is still used by a group, then to delete. For templates with an IdResource it also assigns the result of Resource.Delete to a variable `r` that nothing reads.

The fix is renaming, plus dropping the one dead local. I rename the handler to analisysTemplateEdit_AnalisysTemplateSaved, which matches the event it handles, and I update both subscriptions so they point at it. I rename `accs` to templatesToRemove in the declaration and in both foreach loops. I call Resource.Delete as a plain statement and keep DeleteFile right after it, so the resource row and its file are still both removed. I could extract helpers or restructure the two loops, but that would risk behaviour for no gain. The snapshot comment explains why the ToArray copy exists, so it stays as is.

The handler is private, so renaming it should only need the two subscription sites in this class. It is still worth a search to confirm nothing else refers to the old name. Dropping `r` changes nothing, because the return value was never used. Nearby view models have the same kind of noise: a `profile` constructor parameter in AnalisysTemplateSelectedEventArgs, `tmp` in the biomaterial check, `methodicMatrixAutofill` for a MatrixResultColumn, and `componentViewModel` names for graph component descriptions. I rename those too so the naming is consistent across the cleanup.

No logic changes, so a test only needs to confirm nothing regresses. Saving an existing template through the edit path should replace it at the same index. Saving a new one should append it. Deleting a template that is in a group should still show the message and remove nothing. Deleting a template with a resource should remove both the resource and its file.